Some UIManager code is harder to read than it needs to be. The best-score label goes through a throwaway local, and SetLevel parses the typed level into a variable named only `num`. This is part of a wider cleanup across the game scripts. I want clearer names and no pointless temporaries, with the behaviour of the best-score display and level selection staying exactly as it is.

In the branch that shows the stored best score, the code reads `ObscuredPrefs.GetInt("bestScore")` into `data` and then concatenates it onto "最佳: ". The local is used only once, so I'll put the call directly in the concatenation. The order of evaluation and the resulting text are the same. In `SetLevel`, `num` holds the parsed level from the button's child `InputField`. It is range-checked to greater than 0 and at most `GlobalManager.maxLevel`, then written to the "level" pref. Renaming it `level` makes the check and the `SetInt("level", ...)` call read naturally.

This is a rename and inline only. The TryParse guard, the bounds, the parking of the endless best score when `levelMode` is off, and the score resets all stay as they are. A behaviour test should pin down three things. Input of 0, maxLevel+1, empty or non-numeric text changes nothing. A valid level stores "level" and zeroes "bestScore". The best label still shows the stored value. Nothing outside these methods refers to these locals, so no other code depends on the names.